The regulator sizing code has built up noise that makes it harder to read and review. Calls to the field-dump helper carry explicit casts to object that add nothing. A velocity calculation builds a temporary value only to copy it into another variable. Three sizing routines convert atmospheric pressure to PSIA and then throw the result away. A valve-series check casts a value to the type it already has. I want these spots simplified so the code says what it means, with sizing results exactly the same as today.

Several spots in this class do work that has no effect, or spell things out at length for no gain. In the preliminary sizing loop, in ProcessValSpeQInput and in ProcessValSpeQAutoSelInput, every call to GetFieldData wraps its argument in an explicit (object) cast. The arguments are SizingInput, SizingOutput, the case struct, ValSpeQIxvavanSizingData, SizingData, ValSpeQIxvavanSelectionData and ValSpeQAutoSelWork, and any of them converts to object implicitly, boxing the structs along the way. So the cast is only clutter. The velocity block builds a TValue named tVal1, sets its value and uomId, then copies it into valueInlet and never touches tVal1 again. In the valve-data loader, vdata.valveSeries is cast to ValveSeries before it is compared with ValveSeries.Model900TE. That cast suggests the field already has that type.

The one item that might seem to matter is the bare call input.atmPress.ConvertTo(UOM.PSIA) in three sizing routines: two gas ones and one liquid one. Its return value is dropped. Each of those routines passes input.atmPress as a reference argument to ConvertTo calls on other pressures, and in the liquid one such a call, on the vapour pressure, comes after the bare call. That fits ConvertTo returning a new converted TValue and leaving the receiver unchanged. If so, the statement does nothing and is probably a leftover from an earlier draft. Before I delete it, I still need to read TValue.ConvertTo and check that it does not change the instance it is called on. If it did, deleting the line would change which atmospheric pressure the later conversions see. I also need the same check for the overload that takes only a UOM.

The fix is to delete rather than rework. I drop the (object) casts and let the implicit conversion do the job. I build valueInlet directly, with the same two assignments, instead of going through a temporary. I remove the redundant enum cast and the three ConvertTo statements whose results are thrown away. An alternative for the discarded conversion would be to assign its result and pass the PSIA atmospheric value downstream. I don't want that: the downstream ConvertTo calls already take atmPress and handle gauge-to-absolute themselves, so feeding them a pre-converted value adds a second way of doing the same thing. It would also risk a behaviour change that this cleanup is not meant to bring.

Removing the casts on GetFieldData is only neutral if there is a single overload taking object. If a typed or generic overload exists somewhere, a call without the cast could bind to it instead, so I need to confirm GetFieldData's signature before relying on this. For the valve-series comparison, the cast only drops cleanly if valveSeries really is declared as ValveSeries. If it were an int, the compiler would reject comparing it with an enum member, so a clean build settles that question. Passing a boxed copy of a struct to GetFieldData stays the same as before, because the boxing was already happening.

The changes stay inside this class. No call sites elsewhere need to change, because no signature changes. The valueInlet value handed to CalcGasVelocity has the same size_in and the same INCHINC unit as before.

Tests should pin down that sizing results do not change. I would run the gas, liquid and second gas routines for a representative set of cases, with the atmospheric pressure given in a unit other than PSIA. That case would expose the difference if ConvertTo turned out to change its receiver. Each output should match the current outputs exactly. I would also run a Model900TE valve lookup to confirm the tube material path still fires, and a gas velocity case with a non-zero inlet size to confirm the velocity value and units are unchanged.